The analysis screen's timing and motion values are scattered through the code as bare numbers. These include the pause before the controller is told the analysis is complete, how long the wheel and shop buttons take to slide back in, and how far, how large and how long each star falls. Other effects and menus have the same problem. Tuning the game's feel means hunting through many files and guessing which 0.5f means what. I want these values named and kept in one shared place so they can be adjusted together. The current on-screen behaviour must stay exactly as it is.

Right now the analysis screen in `Analysis` hardcodes its numbers. `Update` waits more than 0.5f seconds after `m_analysisEndingTime` before clearing `m_analysisComplete` and calling `OnAnalysisComplete`. The wheel and shop buttons slide back with a time of 0.75f, and the shop button has an extra 0.25f delay. Each star drop starts 1000 above the left star's anchored y and scales from 10 on x and y. Its move, scale and alpha tweens each run for 0.5f.

The same number carries different meanings here. The 0.5f ending hold and the 0.5f star drop are unrelated, so I give them separate names in `GameConstants`. I do not fold them into one value just because they match today. The star drop is different. Its move, scale and fade must share one duration, because the fade's completion calls `m_showStarExplosionName`. If the fall ran longer than the fade, the explosion could fire before the star lands. One `ANALYSIS_STAR_DROP_TIME` used in all three tweens keeps them in step by construction. For the same reason, x and y take a single drop-scale constant so the star stays uniform.

I leave the shop button's 0.25f stagger as a literal for now. It only offsets the second button, and naming it is a separate decision. The same sweep applies elsewhere: the teleport and lightning timers, the ad and shop polling intervals, the dialog fades, the puzzle flip step and quest box tweens, and the wheel of fortune speeds and times. Each new constant has to be defined with the exact literal it replaces. Wherever one name now covers several call sites, I still need to check that those sites really had equal values and the same meaning.

A test should pin down that each new constant equals the number it replaces: 0.5, 0.75, 1000 and 10 for this screen. It should also confirm that the three star tweens read the same duration. Beyond that, the analysis sequence should play back with unchanged timing. That covers the stars landing before their explosions, the buttons sliding in, and the completion callback firing once after the hold.